MCX cross-margin spread units come out wrong for the bullion and metal indices. When the bullion index's gold leg is long, the gold units are still flipped as if the leg were short. The index's own spread units use the offset after the legs have already been booked against it, so the figure has moved. Spread units also ignore whether a position is long or short.

For the metal index, every underlying gets the index's ratio rather than its own. Those units never reach the positions the span runs read, so the spread benefit is lost. Margins should reflect the real offsets.

In the bullion branch I take `XUN` from `nn.GOLD` and `Sun` from `nn.SILVER`. If the gold leg's `RemainUnit` is negative, I flip `XUN` so both sides compare as negatives. The other branch flips `XUN` too, which is wrong. A long leg then compares its positive `RemainUnit` against a negative figure, and the units booked go the wrong way. Silver already leaves the long side alone, so gold should match it.

The index's own `SpreadUnit` comes from `nn.Ratio * nn.offsetunit` after the legs are booked. Booking units changes `offsetunit`, so the index reads a figure that has already moved. I'll read the offset once into a local at the start and use it for the index's units. Since `Sun` is already taken from `nn.SILVER` at the start, the later reassignment of `Sun` does nothing, so it goes.

The spread units also carry no sign. I'll multiply by `Math.Sign` of the position's own `TotalUnit` after the cast to int, so truncation toward zero still acts on the magnitude. A position with zero `TotalUnit` then gets zero spread units, which seems right.

The metal index branch has three problems. Every underlying in `cpn` gets `nn.Ratio` times the live offset instead of its own `Ratio`. The units carry no sign. They are written only onto the copies in `cpn`, which the span runs do not read. I'll read the offset into a local before anything is set. Each underlying then gets its own `Ratio` times that offset, signed by its own `TotalUnit`, and the result is also written onto the matching entry in `pos`. That entry is looked up by client code, instrument type, symbol, expiry as ddMMyyyy, "FX0.00" and "MCX". I still need to confirm this matches exactly how `pos` is keyed elsewhere. If it doesn't, the indexer throws instead of quietly skipping. Reading the offset once also keeps later underlyings from seeing a value that earlier writes have already changed.

Tests should cover the bullion index with a short gold leg and with a long gold leg, checking the units booked on each leg. They should check that the index's `SpreadUnit` uses the offset from before booking and carries its own sign. For the metal index, two underlyings with different ratios and opposite signs should each get their own signed units, both in `cpn` and in the `pos` entries.